Across these transaction web components, the mode the request runs in is taken from the posted "Mode" and then "vMODE" hidden fields. Whatever the page sends back replaces the mode that Start already checked. The mode checked at Start should stay in force for the rest of the request, including standaloneNotModal, so a posted value cannot switch an edit into another mode.

Today the block that restores posted values assigns Gx_mode twice. It is read first from the "Mode" hidden field near the top and again from "vMODE" later, before standaloneNotModal. The last read wins, so the client-posted vMODE decides the mode for standaloneNotModal and every later phase. The existing comments say this plainly. The trouble is that Start has already set and checked Gx_mode for this request, and nothing ties the posted value to that check. The same pattern appears in many transactions, including the concessions, income-source, owner-change and parcel ones. Each needs the same treatment, and the files not yet reviewed probably do too.

I plan to save Gx_mode in a local sStartMode just before the "Mode" read and assign it back right after the "vMODE" read. Deleting the two cgiGet calls would also work, but keeping them disturbs the read sequence less and keeps the files uniform. I still need to check that Gx_mode really is set by Start before this block in every component, otherwise sStartMode could be empty. The misleading comments about vMODE deciding the mode also need replacing. A test should post a vMODE or Mode different from the start mode and confirm that standaloneNotModal and later phases still see the mode Start set.